The equipment lottery shop panel and the companion shop item grid are hard to read because their locals carry generic names like list, num and num2. The reader has to work out from context that one list holds the filtered lottery rewards, that num2 is the result of the quality comparison, and that num is the end of the current loading batch. I want these locals to have names that say what they hold, so the code is easier to follow and maintain. Behaviour must not change at all: the same filtering, the same sort order, and the same batched loading.

In ShowItemList I build a List<Reward> from ShopManager.Instance.equipLotteryData.m_innerPossibleRewardList. I keep a reward in one case when goodsTypeId != 8 and, for ItemType.SOUL, when goodsTypeId == 8. I then sort by GetQuality ascending through a delegate that stores 1, -1 or 0 in num2, and hand the list to RcSetEquipShopItemGrid. That coroutine works out num as the smaller of m_curIndex plus m_onceLoadNum and rewardList.Count, then creates items from m_curIndex up to that bound. None of these names tells the reader what the value is. The code is not wrong, just opaque.

I'm going to rename locals only. The list becomes rewards, the comparison result becomes order, and the batch bound becomes endIndex. I could collapse the sort into a one-line comparison using CompareTo, but I'm deliberately not doing that. Keeping the explicit if/else branches means this is purely a renaming, and I don't risk any shift in how equal qualities or the comparison itself behave. I'm also leaving the upIndex/i loop shape, the ternary bound and the existing comments as they are.

The companion shop grid file repeats the same patterns, so I'm renaming there too for consistency. The onCustomSort delegate's parsed names become index1 and index2, and its batch bound also becomes endIndex. Every use of each renamed local has to be updated within its own method. That includes the rewards.Add calls in both switch branches and the argument passed to RcSetEquipShopItemGrid. None of the new names should shadow a field or another local in scope, which is worth checking when compiling. A test, or a quick manual check, should confirm that the reward list contents, ascending quality order, and batch boundaries at the end of the list are identical before and after.